The liquid board controller no longer matches the current pressure and switch types in the core library. It refers to the gauge pressure type and the "off" switch state by names that the rest of the solution is moving away from. The other liquid controller and the new pressure-module tests already use the current names. The board controller needs to use the same names so the solution builds as one. Its behaviour must not change: gauge handling of atmosphere, the pressure limits, and the DRV1 load-volume-expander switching should all work exactly as they do today.

The board controller tests for gauge control with `PressureType.GaugeP` in several places. When the controlling type is gauge, it subtracts `Livedata.Atmosphere` from the filtered pressure and from the supercharge front pressure. It raises the pump-source limits by 100 kPa, from 500 to 600 for the piston check and from 2000 to 2100 later on. If the barometer is lost while the pressure type is gauge and the status is `Leaking`, it forces measure mode. It also feeds the atmosphere reading to the ATM reference module as a gauge kPa value. For DRV1, it builds a `LoadVolumeExpanderMode` and a `ManualRunningMode` with `Obdalio.Core.Switch.SwitchStatus.Off`.

The other files moving alongside this one show where the names now stand. The new pressure-module test calls `SetProcessValues(PressureType.Gauge, PressureUnit.kPa, …)`. The new `PressureFunctionalItem` converts to `PressureType.Gauge`. The other liquid controller now uses `SwitchStatus.Opened` where it had `SwitchStatus.OFF`, and compares against `PressureType.Absolute` where it had `POSITIVE_GAUGE`. So the core enums are probably settling on `Gauge`, `Absolute` and `Opened`. This file still uses the older spellings. Two different spellings of the off state, `Off` here and `OFF` in the other controller, already suggest these names were inconsistent before.

My plan is a straight rename at each use site: every `GaugeP` becomes `Gauge`, and both `SwitchStatus.Off` constructions become `SwitchStatus.Opened`. Another option is to keep the old names as aliases or obsolete members in the enums. I don't want that. It would leave two names for one state, which is exactly the muddle the other files are cleaning up. Comparing by underlying integer values would be worse still, because it would hide any future reordering of the enum. Since every comparison in this file is against a single enum member, a rename keeps the logic identical.

The switch state needs more care than the pressure type. `Opened` has to mean the same thing to `LoadVolumeExpanderMode` and `ManualRunningMode` that `Off` did, namely the resting state of the DRV1 output. I still need to confirm that in the library definition before relying on it. In both places the actual on/off drive comes from the following `DRV1.SetStatus(true)` or `SetStatus(false)` call, and that call stays as it is. The constructor argument only sets the mode's idle state, so the risk is small. Still, a mix-up between "opened" and "closed" would flip DRV1 on a reset, so it is worth the check. I am not touching the gauge-versus-absolute logic here. The board only ever asks "is this gauge?", so it has no direction of conversion that could be inverted the way the other controller's target-pressure conversion could.

Beyond this file, any remaining references to `GaugeP`, `POSITIVE_GAUGE` or `SwitchStatus.Off`/`OFF` elsewhere in the solution probably need the same treatment. I will search for them rather than assume none are left. Serialized settings or UI bindings that store these enum values by name would also need a look, since a stored "GaugeP" would not parse into the new member.

For tests, the pressure-module test already covers feeding gauge kPa values and auto-ranging on them, e.g. 150 moves to the 200 range, 195 stays on it and 500 moves to 2000. For the board, a useful test would pin down the gauge-only behaviour. With the controlling type set to gauge, the filtered gauge pressure should be the filtered value minus atmosphere, and the pump-source limits should be 600 and 2100 instead of 500 and 2000. With absolute control, none of those adjustments should apply.